When the deed tax source form opens, its drop-down lists (source type, co-ownership mode, transfer party, relief nature code) should show their choices with none selected, but the text beside them can show something other than blank. The same happens on the related source form. Each list should open with the blank first entry showing and its display and value columns in force from the start. That way the user sees an empty, unchosen field, and nothing reads an item that is not yet a real choice.

Every combo set-up in this file assigns `ComboBox.DataSource` first and only then sets `DisplayMember` and `ValueMember`. This applies to the generic helper that inserts a blank row at position 0 of the caller's table, to the 征收品目 list bound to `QSHelper.ZspmDmTD`, and to the 减免性质 list built from `ds.Tables["SSJMXZ_DM"]`. In WinForms, binding without a display member makes the combo render each item with the row object's default text. The selection and text can change once during binding and again when each member is set. The combo edit's text box probably mirrors the combo at one of those moments, so it can hold the row object's text instead of the blank row's empty display.

The fix is to set `DisplayMember` and `ValueMember` before `DataSource` in all three places, so binding happens once with the columns already known. I keep the `SelectedValueChanged` hookup for the 征收品目 combo after the binding, as its comment asks, so the initial bind still does not overwrite the rate. One alternative is to clear or reset the text after binding. That would hide the symptom but leave the intermediate selection events in place. Reordering follows the usual WinForms idiom and needs no extra state. The blank row inserted at index 0 is unchanged. It still leaves each list with no real choice selected, and its value stays DBNull.

The other form that builds a 土地/房屋 select table has the same ordering and needs the same swap. A test should open the deed return and assert that the text boxes of the combos at rows 3, 10, 12 and 25 read as empty strings before any pick. It should then check that setting `SelectedValue` still works afterwards.